The COM interop interfaces in the zenroTro namespace type the Anchor, BackStyle, AlignColumnSide and FillStyle properties with GRAnchorStyles, GRBackStyle and GRAlignColumnStyle. These do not match the enum types the interop layer is meant to use for these properties. Every interface that declares these properties should use the matching enum types, so the declarations agree and callers get one consistent property type.

Right now this interface declares Anchor (DispId 12) as GRAnchorStyles, BackStyle (DispId 31) and FillStyle (DispId 108) as GRBackStyle, and AlignColumnSide (DispId 33) as GRAlignColumnStyle. The enum types these properties should use are tagGRAnchorStyle, tagGRBackStyle and tagGRAlignColumnSideStyle. The fix is to change only the declared property types. The DispIds, the ComAliasName strings and the InternalCall accessors stay as they are, so the COM identity of each member does not change. I am keeping the alias strings on purpose. The obvious alternative, renaming the aliases to match the new type names, would touch more than this fix requires.

The same three properties are declared in several sibling interfaces in this namespace, so each of them needs the same edit. Otherwise the interfaces disagree, and any class that implements more than one of them can no longer compile. FillStyle appears only in this interface among the ones I am updating. Because Anchor is passed through as its underlying integer, combined flag values have to survive the new type. A test should set a combined anchor value and check that it round-trips unchanged. It should also read and write BackStyle, FillStyle and AlignColumnSide through the new types, and confirm that callers still using the old enum names compile or get converted.